The index-of extension methods in Qualefen.Extensions throw NullReferenceException when the sequence holds a null element ahead of a match. A null element should be compared like any other. Callers should get the index of a matching null, or move on past a null that does not match.

Both search loops walk the enumerator and test each element with iEnumerator.Current.Equals(item). That is an instance call on the current element, so any null element in the sequence dereferences null and throws. It doesn't matter whether item itself is null. It also means searching for null can never succeed. The index counting and the early return on a match are fine; only the comparison is wrong.

For the first overload, which is generic over T, I'll switch to EqualityComparer<T>.Default.Equals(current, item). It handles nulls on either side and still respects IEquatable<T> without boxing value types. The second overload works on plain objects, so the static object.Equals(current, item) fits there: it checks reference equality and nulls first, then falls back to the virtual Equals. Neither overload needs changes to its signature or return path. Tests should cover a null before a non-null match, searching for null itself, an all-null sequence, and a missing item.